Several local variables and fields in the report generation code have names that mislead or tell the reader nothing. The HTML document being returned is called `overwriteDocument`, colors passed from script are called `jsFormColors`, and a factory stores its delegate as `f`. These should be renamed to say what they hold, so the report code is easier to read and maintain, with no change in behaviour.

When the report document is built, the page's outer HTML is loaded into a new HtmlDocument, `HtmlStripper.StripExcludedHtml` removes the excluded nodes, and the result is returned. Nothing is overwritten there, yet the variable is named `overwriteDocument`. I'll call it `reportDocument`. In `createImage`, the object built by `JSApiColors.Create` is named `jsFormColors`, but these are graph colors with nothing to do with a form, so I'll rename it `jsColors`. In another file, `ReportGraphFactory` keeps its delegate in a field and parameter called `f`. That becomes `createGraph`, which says what it does. In the loop that adds list items, `traceData` becomes `dataFormat`, because it is simply the DataFormat half of the tuple.

All of these are private or local names, so renaming them has no effect on callers or on the script bridge. The script-facing method name `createImage` stays exactly as it is. There is no new behaviour, so a test needs to show only that the saved report and the generated images come out unchanged. A clean build plus the existing report tests should be enough.